The debit routing-number wrapper, ACHDrRtNum_Type, holds its text as an int in every jXchange namespace: customer, transaction, loan, inquiry and deposit. Routing numbers such as 021000021 lose their leading zero on output. Text that is not an integer, or empty text, breaks deserialization, and an unset value goes out as 0. The routing number should round-trip exactly as received, the way the debit account wrapper already does.

Today ACHDrRtNum_Type stores its XmlText Value as an int. The XmlSerializer parses the element text as an integer, so "012" becomes 12 and is written back as "12". Text that does not parse throws during deserialization, and an element with no text can throw too. Because an int cannot be null, a missing value reads as 0. A routing number is an identifier, not a quantity, so it should never be parsed at all. The sibling string wrappers, such as the debit account wrapper, already keep leading zeros.

The fix is to make both valueField and Value strings and keep the JHANull and Rstr attributes as they are. I could add a separate string property beside the int, but only one member of the wrapper can carry XmlText, so changing the type directly is simpler. In the inquiry and deposit copies the properties are setter-only, so I'm giving them real getters and setters there. In deposit, the setters also call RaisePropertyChanged.

The comments that describe the int behaviour come out in every copy, including the "unlike the int-based wrapper" wording on the account wrapper. Any callers that assign or read Value as an int need a look and will probably need updating. Tests should pin down that 021000021 round-trips unchanged, that empty text deserializes without throwing, and that an unset value is not written as 0.